The product output screen decides whether each optional column (CLASS, IDKIN, URITAX, SETKUB, TANABAN, SYUKYU, DOSUU, YOURYOU, IRISUU, TANI, TANTO, SIIRE1 and others) is enabled, and which header it gets, by reading the shared option and header arrays through named constants. Those names describe other fields: CLASS is gated by a "product" constant, TANABAN by a "destination store" one. Readers cannot tell which slot each column really uses, and a stray edit could easily collide with a slot owned by another option. Every column should name its slot plainly and the same way everywhere, with behaviour unchanged.

Today the grid setup reads ModSYOHN_Out_Main.gbln有効 and ModSYOHN_Out_Main.gstr帳票ヘッダ項目Data through private constants such as C_商品, C_ｸﾛｽﾓｰﾙ商品ｺｰﾄﾞ, C_伝票日付 and C_年月. The visibility check and the SQL column builder read the same flags the same way. The constants are just numbers (C_伝票番号 is 20, C_年月 is 24, C_ｸﾛｽﾓｰﾙ属性1ｺｰﾄﾞ is 32, and so on), but their names have nothing to do with the columns they guard. SYUKYU hangs off C_伝票日付, IRISUU off C_商品番号, TANI off C_商品名.

That mismatch is the real problem. The visibility check even carries a comment warning that named constants and literal indexes share one array, so a constant must not land on a slot another option owns. With misleading names, nobody can check that rule by reading. Other branches already use bare numbers, so the file mixes two styles for the same thing. I could rename each constant after its column instead, but then a single slot would often need two names. Slot 25 enables SYUKYU and also supplies the SIIRENM1 header, and slot 32 gates SIIRE1, SIIRENM1 and EOSCD1 and heads another column. Many aliases for one index would keep the confusion alive. Plain literals match the style the other branches already use and show the actual slot at a glance.

So in the grid-building code I put the constant's current value in each place. CLASS uses 10, IDKIN 31, URITAX 15, SETKUB 18, TANABAN 23, SYUKYU 25, DOSUU 26, YOURYOU 27, IRISUU 28, TANI 29, TANTO 24, SIIRE1/SIIRENM1/EOSCD1 32, SSIZE 14, NKUBN1 19, NKUBN2 20 and PBAISU 21. Each header lookup gets the same treatment. For the constants whose declarations I don't have in front of me, C_商品 and C_酒級, I need to confirm they are 10 and 14. Otherwise the substitution would silently change which flag or header a column reads, and the goal is no behaviour change.

The edge case to watch is consistency across the three places that read these flags. If the grid shows a column whose flag differs from the one the SQL builder used to select it, the DataPropertyName would point at a field the query never returned. So the visibility switch (CLASS, IDKIN, URITAX, SETKUB, TANABAN, SYUKYU, DOSUU, YOURYOU, IRISUU, TANI and the rest) and the SQL builder's cases (8, 12, 13, 16, 18 through 24) must get the identical literal per column. The warning comment about the shared array no longer describes a mixed scheme, so it goes.

Once nothing refers to them, I drop the unused declarations: C_伝票番号, C_特売, C_年月, C_伝票日付, C_入荷日付, C_発注日付, C_商品番号, C_商品名, C_ｸﾛｽﾓｰﾙ商品ｺｰﾄﾞ and C_ｸﾛｽﾓｰﾙ属性1ｺｰﾄﾞ. C_レジ番号, C_区分, C_振替区分 and C_移動先店舗 stay declared in that file, probably because code there still uses them. I should check that before touching them.

A test should pin down, for each optional column name, which gbln有効 index turns it on and which gstr帳票ヘッダ項目Data index supplies its header. Setting a single flag true should produce exactly the expected grid column with the expected header. The same flag should also make the visibility check return true and add the matching NVL expression to the SELECT list. Running that table before and after confirms nothing moved.